The text host tells the player where they are only at the moment a command finishes. If the level or the sub-room changes partway through a long "wait" or during a click, and then changes again, that step is lost. I want a status line printed each time the level or the active sub-room changes, stamped with the elapsed time, starting from boot. Separately, "click Drawer" can press a drawer in some other room, because several rooms have one. Clicking by name should pick the object in the room the hero is in.

Right now, after `Application.LoadLevel`, `Boot` runs a single `PlayerLoop.Frame()`. Everything else goes straight to `PlayerLoop`. "key" and "press" run frames directly, a click holds the button for `clickFrames` and then runs two more frames, and "wait" hands the whole duration to `PlayerLoop.Run`. `Status()` works out the room name inline. Nothing notices when `Application.loadedLevelName` or `GameSceneManager.actualSubScene` changes between two frames, so a transition that happens in the middle of a command never shows up.

To see every transition, I need to check after every frame, not after every command. So I'm adding one frame wrapper that every command goes through. It runs `PlayerLoop.Frame()`, builds a place key from the level name plus the room name, and calls a static callback with `Status()` when the key differs from the last one. I'm pulling the room-name expression out into a helper so that `Status()` and the key can't disagree. "wait" is the awkward case, because `PlayerLoop.Run` hides its frames from me. I'm replacing it with a loop of `Math.Round(seconds / Time.unscaledDeltaTime)` frames. That assumes the unscaled delta is the fixed step this host advances by, which is probably true, but I'll check it. A wait shorter than half a step now runs no frames at all. Keeping the report as an `Action<string>` set by the entry point, instead of printing from `Host` itself, leaves `Host` free of console concerns. The entry point can then prefix `Time.realtimeSinceStartup`.

Boot has to reset the last place to null before its first frame, so the initial location is always reported, including on a re-boot into the same level. That also makes the entry point's own `Console.WriteLine(Host.Status())` after `Boot` redundant, so I'm dropping it.

For clicks by name, `GameObject.Find` returns whichever match comes first, and that can be a drawer in another room. The new lookup first searches the active sub-room's children, via `GetComponentsInChildren<Transform>`, for an exact name match. If nothing matches, it falls back to the global result. When there is no active room, or the name contains a '/', it skips the room search entirely, because a slash means a path that `Find` already resolves precisely.

Tests should pin down the following. Booting prints the first location exactly once. A wait that spans a level or room change prints one line per change and nothing otherwise. Key, press and click frames all report too. "click Drawer" hits the current room's drawer when another room also has one. A path with a slash still resolves through `Find`.